In the warning-notification business logic, the local variable that holds a warning type's ID is called `ReMailType`. The name suggests a mail type, but the value is the GUID of a MessageType, found or created from a warning type code. This misleads anyone reading either the refresh path or `SaveWarnInfo`. The listener handlers have the same problem: parameters named after the wrong model (`skillLevel_model`), a PascalCase parameter that shadows its own type name, and a result list called `msgs` that actually holds training participants. Rename these so the names say what the values are. Behaviour must not change.

Right now this file has two methods that resolve a warning type code to a GUID with `GetWarnTypeIDByTypeCode` and store it in a local called `ReMailType`. The first returns false when the GUID is empty. It never registers the type, and it refreshes only an existing notice. `SaveWarnInfo` converts the enum to an int code. If no type exists, it generates a new GUID and adds a MessageType row with it. It then uses that same local in `MessageInfo.Search` to prevent duplicates and assigns it to `model.TypeId` on insert. Across all these steps the value is a type ID, and nothing in it relates to mail. The misleading name is the whole problem. It is also capitalised like a type or property, which makes it harder to read.

I plan to rename the variable to `typeId` everywhere it appears in both methods. That matches the `TypeId` property it gets assigned to, both on the MessageType initializer and on the MessageInfo model. I also considered `warnTypeId` or keeping the name with camel case. `typeId` is short and the surrounding code already uses that vocabulary, so I prefer it. Because the variable is local, there are no callers to update, and the control flow, the empty-GUID checks and the Add call all stay exactly as they are.

The same cleanup belongs in the listeners, which have the same kind of mismatch. Two handlers take a `JobApplication` or a `RequireSpecialApplication` through a parameter called `skillLevel_model`, which was probably copied from another handler. I'll rename these to `jobApplication` and `requireSpecialApplication`. One handler has a parameter `ApplicationInfo` of type `ApplicationInfo`. I'll lowercase it to `applicationInfo` and update every use, including the interpolated message text and the `TimeEnd.AddDays(14)` arguments. In the train-out listener, `msgs` becomes `participants`, since the list comes from `TrainOutEmpInfo.Search` and is used for the Username array.

Since these are pure renames, the real risk is missing an occurrence. A leftover reference would fail to compile rather than change behaviour silently, so a clean build is the main check. If there are existing tests, they should keep pinning the same things. `SaveWarnInfo` with an unknown code creates one type and reuses it on the next call. A repeat call with the same proj_id and type overwrites the message instead of duplicating it. The refresh path returns false for an unknown code.